The licensing enums have vague member names. "Expired" does not say whether the trial or a licence ran out, "YearlyEnded" ties a notice to one licence kind, and no state covers a trial that has not begun. Callers and the status display need names that say exactly which case applies.

This file declares four enums: LicenseVerdict, LicenseType, LicenseNotice and LicenseState. LicenseVerdict is the validator's result for a token check (Valid, Malformed, SignatureInvalid, WrongMachine, Expired). It probably belongs with LicenseValidator, where its results are read through Check(...).Verdict. I'll move it there and update the header comment to say this file declares three enums.

I'll rename the states to Activated, TrialActive, TrialExpired and SubscriptionEnded, and add NotStarted at the end. Appending it means the existing positions don't move, but the storage and JSON code still need a look in case anything keeps these values as numbers. In LicenseNotice, TrialEnding, TrialExpired and LicenseEnded replace the old names. None stays first, so default(LicenseNotice) is still None. Every switch, status text and test that uses the old names has to change too. Tests should check that a fresh store reports TrialActive, and that a trial started sixteen days earlier reports TrialExpired.